The home UI view subscribes its refresh handlers to global events every time it is enabled, but only unsubscribes them when it is destroyed. Each time the view is hidden and shown again, the handlers stack up. Updates then fire several times, and the disabled view keeps reacting to events. Each enable should register the handlers once, and a disabled view should stop listening.

Right now OnEnable calls Refresh and then subscribes OnRefreshUI, RefreshUI, OnVipUpdateAction, OnPowerUpdate and OnRefreshEnergy to the EventHelper events and SceneStateChangeAction.LoadSceneCompleteEvent. The matching unsubscriptions live in OnDestroy. The VipButton listener is the only thing that gets removed in OnDisable. So after N enable cycles, each event invokes these handlers N times. Between cycles, a deactivated view still runs RefreshUI and the others against UI that isn't visible. The existing comment in OnEnable even admits this.

The fix is to make the event subscriptions symmetric with the button listener and move all the unsubscribes into OnDisable. I'll drop OnDestroy entirely. I'm not keeping both, because Unity calls OnDisable before OnDestroy on an active object, so teardown is still covered. An object destroyed while already inactive has already unsubscribed in its earlier OnDisable. Removing a delegate that isn't subscribed is a no-op for C# events anyway. The VipButton null check stays as it is. I'll update the comments so they describe the paired behaviour. A test should enable and disable the view several times, raise ResourceUpdate and VipUpdateAction, and check that each handler runs exactly once while enabled and not at all while disabled.